A shortest-path fill that starts from an occupied cell fails when its first step toward the goal leads into a pocket walled in by units. It should back out of the dead end and find a way round, so blocked units can still get moving.

When the source cell of map_ShortestPath_1_FillFullPath is itself occupied, the walk probably commits to the first free neighbour toward the target. If that neighbour is a pocket whose other sides are blocked, the walk stops there and the call returns false, even though a route exists round the obstacle. The fix is to let the walk leave the dead end, returning through the source if needed, and try other directions. I prefer that over forbidding the first step into the pocket, which would break legitimate paths through narrow gaps. I still need to check that backtracking cannot loop between the source and the pocket.

The test puts eight tanks in a ring around (61,150). The source and every neighbour of (61,150) except the source are occupied. Cell (61,150) lies straight toward a goal at (70,150), so the walk must step back and go round. The test asserts that the fill still succeeds, next to the existing unobstructed case.